The experimentation RPC client refers to the protobuf experiment-type enum through a local alias named DeepLExperiment. That name hides what the type is: the wire-level AppExperimentType. It also sits awkwardly next to our own AbExperimentType, so readers can't easily tell which enum a switch arm is matching on. The file should use the enum's real name everywhere, so the mapping between wire types and our experiment types reads plainly. Behaviour must stay exactly the same.

Right now the file declares an alias, DeepLExperiment, for DeepL.Pb.Analytics.Experimentation.AppExperimentType. It uses that alias in three places. The first is the filter in GetExperimentsAsync, which keeps only Openapp and Closeapp and records whether anything was dropped. The second is AssignExperimentType, which maps RateOpenApp and GameDay to Openapp, RateCloseApp to Closeapp, and anything else to default. The third is the reverse switch, which maps Openapp and Closeapp back and throws InvalidOperationException for anything else. Nothing is wrong with the logic. The alias just adds a third name to keep in mind, and "DeepLExperiment" sounds like one of our own domain types rather than the generated wire enum.

I'll delete the alias and write AppExperimentType in every spot that used it, including the return type of AssignExperimentType. I'm not picking a different alias name. Any alias still sends readers back to the using block to find out what it means, and the generated type's own name already says what it is. For the bare name to compile, AppExperimentType has to resolve through the file's existing imports. The exception message already names it, and the namespace is probably imported for ExperimentationService. Still, I need to check that the namespace really is imported. I also need to check that no other imported namespace has its own AppExperimentType, because that would make the name ambiguous.

This is purely a naming change. The switch arms, the GameDay-as-Openapp behaviour, the default fallback and the throw all stay the same. The existing tests for the filtering and for the type mapping in both directions should pass without edits. If they don't already cover it, it's worth pinning down that GameDay goes out as Openapp and that unknown wire types are filtered out.